The prompt builder window's code-behind is hard to read because many locals have meaningless names such as num, text, value, source, array and x, x2, x3, x4, and one loop variable is called item2 even though no other item is in scope. Anyone changing the timeline, preview, save or time-parsing code has to work out what each variable means before touching it. Please give these locals descriptive names that say what they hold. The window must behave exactly as it does now: same parsing results, same saved files, same status messages.

The window code works, but its locals carry placeholder names. In the collection-changed handler, the loop over e.NewItems uses item2. The preview tick handler stores the media length in num. The timeline click handler stores the clicked time in num. The save handler uses text for the sanitized file name and source for the trimmed prompt text. UpdateTotalTime and the generated-preview refresh both use value, though one is a number of seconds and the other is a list of prompt lines. The preview-window positioning code uses num for the candidate Left on the right side. ParseTime splits on ':' into array and parses into x, x2, x3 and x4. None of this is wrong. It is just opaque.

The fix is a rename of locals only, choosing each name from what the value means where it is used. item2 becomes item. That only works if no other variable named item is still in scope at that loop. The earlier loop over OldItems probably has its own block-scoped variable, so reusing the name is fine, but the compiler will confirm it. The preview duration becomes totalSeconds, next to the existing currentSeconds. The clicked timeline position becomes seconds. In the save path I use fileName and promptText. In UpdateTotalTime, total avoids the clash of meaning with the other value. The refresh list becomes lines. The window offset becomes rightSideLeft, because it is the Left value tried when the preview sits to the right of the main window, with the left-side placement as the fallback.

ParseTime needs the most care. The parsing shares out variables across branches: x2 and x3 are written in the three-part branch and then written again as the minutes and seconds of the two-part branch. I name them hours, minutes and seconds and keep the same sharing, so the expression keeps its exact shape and short-circuit order. In the three-part case, parts[1] goes to minutes and parts[2] to seconds. In the two-part case, parts[0] goes to minutes and parts[1] to seconds. The final fallback's out variable becomes totalSeconds. I could rewrite the nested conditional as if/else blocks with separate locals, which would read better. I am not doing that here, because a pure rename is trivially checkable as behavior-preserving and a restructure is not.

There are edge cases in the parser. Declared-but-unassigned locals are read only on the true branch of a && chain, so definite assignment stays satisfied under the new names. I need to make sure no new name shadows a field or parameter. FormatTime has a parameter called totalSeconds, but that is in a separate method, so there is no conflict. In the save handler, nothing else in that method should already be named fileName or promptText. _generatedPreviewWindow exposes FileName and PromptText as members, not locals, so there is no clash.

Nothing outside this file needs to change. The renamed identifiers are all method-local, so no callers, bindings or XAML references are affected. User-visible strings stay identical, including "Nothing to save yet.", the "new-prompts.txt" default and the "Total: " prefix.

Since behavior should not change, the useful test pins down ParseTime. "1:02:03.5" should give 3723.5, "2:30" should give 150, "45" should give 45, and empty or malformed input such as "a:b" should give 0. The test should also check that saving writes the same normalized text with a trailing newline and reports the same line count. A clean build plus those checks is enough to trust the rename.